The app has no shared check for a device clock that has been set back behind the times already stamped on table keys. When that happens, record ids can be generated twice. The app should detect this condition and send the user back to the login.

This registration block builds every shared singleton by interface through ConstructAndRegisterSingleton. There is nothing here for clock-inconsistency detection. The query that counts inconsistencies, GetClockInconsistencies, lives on IBaseService, but nothing wraps it into a resolvable service that platform code and callers can use to decide whether to quit. I am adding a ClockInconsistencyService in the Data namespace. It resolves IBaseService lazily through SharedContainer.Container at call time, which keeps construction order here irrelevant. I register it right after IBaseService. Platform projects probably need to register a subclass that overrides PlatformReturnToLoginAndShowToast, and that still needs a look.

Bringing the Data namespace into play can make the unqualified IDatabaseService and DatabaseService names resolve ambiguously, so I fully qualify them under Services.Interfaces and Services.Implementations. I qualify the new service as Data.* for the same reason instead of adding a using. A test should resolve both interfaces from the container and get the expected concrete types. It should also check that IfClockInconsistentThenQuitting returns true and sets ClockInconsistencyDetected only when GetClockInconsistencies is nonzero.